Forecast rows that cross New Year get the wrong year. A forecast downloaded on 31 December that lists times for 1 January should place them in the next year, so the list stays in order and shows the right dates. Today those rows probably land back in January of the same year.

The forecast cache rows carry only day and month ("31.12,21:00", "01.01,00:00"), plus a time that is UTC and is shown in local time. DataManager has to supply the year itself. It probably takes the year from the moment the cache was written. That works all year except when a forecast runs past 31 December: 01.01 then resolves to the January just gone, almost a year before the download.

Using the current clock's year instead would not help, because the download and the rows can still sit on either side of New Year. I would rather resolve each row against the download timestamp. If the day and month would put the row well before that moment, move it into the following year. A row on the same day as the download, such as 31.12 21:00 after an 18:00 write, must stay in the current year. Whether the observation side has the mirror case, a 31.12 row read in early January, still needs a look.

The test should write a cache dated 2026-12-31 18:00 with both rows and load it for LKMT. It should pin the first time to 2026-12-31 21:00 UTC and the second to 2027-01-01 00:00 UTC, both compared after conversion to local time.